If the drill bot's object is hidden at the moment its digging finishes, the cycle just stops. The bot never rises, the profit is never paid out, and taps stay disabled, so the bot is stuck when the player returns to that view. The cycle should instead pick up where it left off once the bot is visible again: it should rise, pay out and accept taps. Hiring a manager while the bot is hidden should still lead to exactly one running cycle, not two.

Right now the completion callback of the digging sequence turns off the particles, refreshes `drillButtProfiText` and then calls `DrillButtMovingUpAnimation` only if `gameObject.activeInHierarchy` is true. When it is false, nothing else happens. The existing comment says so: no payout and no re-enabled taps. Nothing else restarts the rise, so a bot that was hidden at the wrong moment is dead until something outside resets it. The hire path that sets up the manager calls `transform.DOKill()` and clears `animationStart` before checking it. That means the `!animationStart` guard there always passes, and the old comments about tap flags blocking a second loop are misleading.

I don't want to start the rise tween on an inactive object; the code deliberately avoids that, probably because the tween and any UI it touches behave badly while hidden. So I'll record that a rise is owed when the check fails, and honour it in `OnEnable`. I'll clear the flag there and then call `DrillButtMovingUpAnimation`, so the rise starts exactly once per hide/show. This is cheaper than polling in `Update` and keeps the resume tied to the moment the bot can actually animate. `OnEnable` also fires on the first activation, but the flag is false then, so it does nothing.

The hire path must clear the pending-rise flag next to `animationStart`. Otherwise a manager hired while the bot is hidden starts a fresh cycle, and then showing the bot would also start a stale rise, giving two chains. I'll also correct the comments about `animationStart` to say that a hire clears it and kills the running cycle. A test should hide the bot during digging, show it again, and check that the bot rises, pays out once and re-enables taps. A second test should hire a manager while the bot is hidden with a pending rise, and check that only one cycle runs after it reappears.